The water bubble's update logic reads awkwardly. It uses negated comparisons such as "not (Time.time <= lifeTime)" and a chained assignment that writes the alpha into the color and straight back into a local. This cleanup pass wants it expressed plainly, with the bubble's fade and destroy timing left exactly as it is.

Right now UpdateWaterBubble.Update drifts the bubble upward with a sine wobble. Once less than 0.5 seconds of lifeTime remain, it fades the SpriteRenderer alpha by lerping on the remaining time times two. It destroys the object once Time.time passes lifeTime. Both conditions are written as negations: "not (lifeTime - Time.time >= 0.5f)" and "not (Time.time <= lifeTime)". The alpha goes through "alphaValue = (color.a = alphaValue)", which reassigns a value nobody reads afterward.

I'll flip each condition to its direct form: less than 0.5, and greater than lifeTime. I'll write the alpha as a plain "color.a = alphaValue". For floats, "not >=" equals "<" except when the value is NaN. These values come from time arithmetic and shouldn't be NaN, so I'm treating the rewrite as behaviour-preserving. The same pattern is being cleaned up in UpdatePuddle, Fountain and UpdatePunch, so the code reads consistently. A quick check should confirm the fade still starts at 0.5 seconds before lifeTime and that destruction happens only after lifeTime, not at it.